When this grid dialog is opened with call type "Klemmen", editing a cell still turns on the Apply button, and it should not. Separately, when a value fails the range check, the grid cell goes back to its old text but the underlying value object keeps the rejected input. That leaves the data inconsistent with what the user sees.

Right now `msGrid_cellValueChanged` sets `m_ctrlApplyButton.Enabled` to true on any raw change, before validation. The cancel branch of the validation handler then puts it back to `b_modified`. In "Klemmen" mode the dialog should never offer Apply, but both paths can enable it. I'm adding `m_Aufruftyp != "Klemmen"` to both assignments: the change handler gets it alone, the cancel path gets it ANDed with `b_modified`. That keeps the existing behaviour for every other call type. I'm not adding an early return, because that would hide the logic. Other places that enable Apply probably need a look for the same condition.

In the range-violation branch, the error message is shown and the cell gets `prev_text` back through `MsGridUtils.SetValue`. But `zw.Wert` still holds the rejected value. I'm setting `zw.Wert = prev_text` before restoring the cell, so the model and the display agree.

Tests should check three things: Apply stays disabled after an edit in "Klemmen" mode, it still enables for other call types, and after an out-of-range entry `zw.Wert` equals the previous text.